The phone test harness always runs the app with LANG set to en_US.UTF-8. Culture-dependent behaviour, such as the default country on an English-in-Sweden phone or how stored weights show on a Finnish phone, cannot be tested. Tests need to pick the phone's locale.

Right now PhoneRun starts the app process with PTM2_HOME pointing at its temp Home and a fixed LANG of en_US.UTF-8. Every simulated phone therefore looks like a US English device. Code paths that depend on the phone's culture are only exercised with a US English culture. Those include choosing the initial country from the locale's region and parsing or formatting numbers stored with the invariant culture. The fix is to make LANG a per-phone setting. An init-only Lang property defaulting to "en_US.UTF-8" keeps every existing test unchanged, and the start code reads it instead of the literal.

I prefer an init property over a constructor parameter or an environment override. It fits the existing object-initializer style, so a test can write new PhoneRun { Lang = "fi_FI.UTF-8" }. Tests should pin two things. An en_SE phone, whose culture has no region identifier of its own, should preselect Sweden. On a fi_FI phone, a stored "2.5kg" weight should still display as 2.5kg.